UI tests that launch the main window fail or misbehave when the program loads files that sit beside its exe, such as the object-selection cursor under Cursors. Under the test runner, the startup folder is the runner's own folder, where those files are missing. The tests should find these files without manual setup.

The test helper's Run shows MainForm, runs the body on a timer, and rethrows any failure. The program reads some resources from Application.StartupPath. Under a test host, that path is the runner's directory, not our output folder. So a file like Cursors\ObjSelect.cur is missing there, even though the build probably copies it into the test output folder. I would rather not change how the program finds its files just for tests. So before anything else, Run copies the file into place from the test assembly's folder. I get that folder from typeof(App).Assembly.CodeBase through a Uri, because LocalPath gives a proper path.

If the target already exists, I skip the copy. That keeps repeated runs cheap and avoids overwriting. I create the subfolder first, since Cursors probably doesn't exist next to the runner. This comes together with the CTable parameterless constructor and a change in Clone so that null fields stay null. The tests probably clone tables. A test should open the main window and then exercise selection, which needs the cursor.